Writing the image map with the append option set still wipes the existing ImageMap.txt first, so earlier entries are lost. Appending should keep the lines already in the file and add the new ones after them. A plain write should still replace the file.

WriteImageMap builds the path from GlobalVariable.DataImagePath plus "ImageMap.txt" and deletes the file whenever it exists before writing. The comment there even admits that isAppend ends up giving the same result as a full rewrite. So any caller that passes true to add entries for new images silently drops every earlier mapping. The smallest fix is to delete only when isAppend is false. I keep the rest of the write path as it is, on the assumption that it probably already opens the file in append mode, so with isAppend true the new lines land after the old ones. I still need to check that the writer really honours isAppend and doesn't just recreate the file. I'll also update the comment so it states both behaviours.

The test should write one line, then append a second with true. It should then assert that the file at GlobalVariable.ImageMapTextPath holds both lines in order. That checks that the existing line survives and that the order is kept.